Today, after a player is selected or created on a server in online mode, the game shows the main page, but no main TCP session to that server opens. Selecting or creating a player should leave the client connected to that server as that player, so online play can go on.

Right now PlayerSelectRequest sends "select" or "create" for the server. On success it stores the reply as a PlayerInfo with name and atServerId in _players[serverId], makes that server the last login server, and calls succ. Nothing opens the game session, so the client reaches GameMainPage with no TCP link to the server it just chose. The success callback is the one place that has the server id, the role id from the reply and the account, so I open the session there with NetworkManager.CreateInstance(serverId, role.id, GetAccountInfo().token), just before succ. That way callers such as EnterPage find the session already open.

I'll also update the doc comment to say the session opens. I'm not sure whether an old instance gets replaced when a new one is created, so I need to check NetworkManager. The test setup calls DestroyInstance before and after, which suggests one instance is held at a time. The test should create a player online and then check that the session's pid is the new server player's id.